The text field on labels is written for a machine with no software keyboard: input only ends when the Return key is pressed, or when Close is called. On touch devices the on-screen keyboard's done should end the input and report the typed text once, through the callback.

Today InputObject polls in Update. While bKeyboard is set, a Return key press calls Close, and Close hands InputString to callBack with callBackParam. The class summary says outright that there is no software keyboard, and that the Return key, or Close, ends the input. On a device with a touch-screen keyboard, the keyboard's done is what should end input and go through Close. A separate key poll is then wrong. It could also close the field a second time and fire callBack twice. So I drop Update and rewrite the summary to say that Close, driven by the keyboard's done, ends the input.

The explicit TouchScreenKeyboardType.Default initializer on keyboardType can go too. An enum field defaults to its zero value, and I expect that to be Default, but I should confirm it. The wiring from the keyboard's done to Close probably already exists elsewhere, and I still need to check that.

A test should cover these points:
- one done calls callBack exactly once;
- the text it passes is cut to MaxText;
- a bare Return key press no longer closes the field.